When a disk analysis is started, the status that says whether it is running or finished can be wrong. If the analysis completes very quickly, it can afterwards be reported as still running and not completed. Callers and tests that poll for completion then hang or get stale answers. The status should always reflect the real state.

Today the analyze start path creates m_analyzeTaskToken and launches DiskAnalyzeTask with Task.Run and a ContinueWith that raises DiskAnalyzeFinished. Only after that call returns does it set m_isTaskRunning to true and m_isTaskCompleted to false. If the work is trivial, for example a small volume in a test harness, the continuation can run before ContinueWith returns. The late assignments then overwrite the finished state and leave the analyzer looking busy forever. The fix is to set both flags before the task is scheduled. I am not taking a lock or a wait-on-start handshake because ordering alone is enough for the flags. The continuation probably clears them, but I still need to check it. The "is running" log line can stay after the launch.

The partition check also names EPartitionType.MBR, and that enum now lives as Partition.PartitionType, so this file needs the same rename. A test should start an analysis on a near-empty drive and check that the final report is not Busy, that completion is reported, and that polling ends.